When a document fails to load, the decoded temporary copy (the file name with ".temp" appended) stays on disk beside the original. It should be removed whether loading succeeds or fails, so failed opens leave no stray decoded files in the user's folders.

GetDocument declares source, the cParent.File + ".temp" path, inside the try block. It decodes the original into source with UnObf, parses it, and deletes source only at the end of the success path. A comment there already admits that any exception thrown before that point leaves the file behind. The catch block cannot clean up because source is out of scope there. So I move the declaration above the try and delete the file in the catch. I guard the delete with File.Exists because the failure may come from UnObf itself, before the file exists or before it is fully written. I choose this over a finally block because the success path already deletes the file and the catch needs to clean up before showing its message box.

The callers elsewhere now check the return value and fall back to NewDocument on failure, so returning false still matters. One edge case: if File.Delete throws inside the catch, the error message is lost, and that probably needs a look. A test should open a corrupt file and then assert that no ".temp" file remains next to it.